The restore screen for hearing instruments still uses the old presentation vocabulary for its status blocks: the old layout kinds, the old progress-state names for success and warning, and an accessibility argument when it builds the information block. Other instrument screens are moving to the current set of layout and state names. The restore screen should match them, so that its information, progress and success visuals look and behave like the other screens and keep compiling against the presentation factory as it changes.

Today this view model builds two blocks. The information block uses LayoutTypes.TextThumbnail, shows a ProgressStates.Warn thumbnail, and is wrapped through CreateBindableContentControlViewModel with isAccessible: true. The progress block uses LayoutTypes.LoadingSpinner with a Waiting thumbnail. When the restore succeeds, the thumbnail changes to ProgressStates.Done and the title gets the left or right success text. Elsewhere the same migration replaces Complete and Alert with Good and Warning. So Done and Warn here belong to the old naming and need to move to Good and Warning as well.

Both blocks will use LayoutTypes.Information. The loading look then comes from the Waiting thumbnail state rather than from a separate spinner layout. I will also drop the isAccessible argument and take the factory default. That is probably because the reworked factory handles accessibility itself, but the factory signature still needs a look to confirm. The comment above that call says only the information block is created as accessible. It then describes behaviour the code no longer sets, so it needs rewording.

The success branch keeps its ear-side logic unchanged: anything other than Left, None included, still gets the right-ear text, and the side picker is re-enabled. Tests should check that the initial information block shows the title with a Warning thumbnail, that the progress block starts at Waiting, and that a successful restore sets Good along with the correct side-specific text.